The data management screen reloads when monitored setting or diagnosis-setting tables change, but those change notifications can arrive on a thread other than the screen's. The refresh should always run on the screen thread so grids update reliably without cross-thread failures.

The change handler is called by both SettingInstance and DiagnosisSettingInstance for any table change. It drops names outside the two monitored lists and reloads for the rest. The notification probably fires on whichever thread did the write. Background work such as DataFileModel's Task.Run queries makes a non-UI caller plausible. Reloading a GridControl or layout visibility from there is not allowed. I'll declare a private delegate, updateTableDelegate, taking the table name as a String, so the handler can marshal itself onto the form's thread through Invoke or BeginInvoke when called off-thread. A named delegate keeps the handler signature explicit, although a generic Action would also work. The filtering of unrelated names should stay in the handler.

I'm also making ClearGridData and VisibilityFromBool instance methods, so the reload path works entirely on the form instance. VisibilityFromBool is public, so I need to find any caller that uses it through the type name; those calls will break. A test should raise a monitored-table change from a worker thread and check that the grid reloads without a cross-thread exception. It should also check that an unrelated table name still triggers no reload.